The Renegades plug-in has no residents feature wired in. We want bed-based residents available in a running game: configurable, with a placeable bed piece, synced between server and clients, and ticking each frame like the other renegade hosts. This way servers can actually use it.

Today the plugin's startup binds config for pirates, smugglers and towers, registers the clan token and the bow and staff items, and applies the smuggler and tower-portal Harmony patches. Its update loop ticks the smuggler, merc and tower hosts. The resident code can exist as types, but nothing in startup reaches it, so it never runs. The fix follows the existing per-feature pattern. I bind ResidentConfig next to the other configs, register ResidentBedPiece with the item registrations, and apply ResidentPatches and ResidentPlacement after TowerPortalPatch. I also add ResidentHost.Instance.Tick() to the update loop. I keep placement as its own patch set and don't fold it into ResidentPatches, which probably keeps build-piece hooks separate from the behaviour hooks.

Order matters. Config has to be bound before the bed piece registers, because the piece probably reads config values. On the server-side peer hook, ResidentHost.RegisterPeer needs to sit beside SmugglerHost.RegisterPeer so clients get resident RPCs. The example host now loads the real plugin and builds a dedicated-server world that includes an ashwood_bed prefab. A test there should start that host and check that loading the plugin and running a frame with the bed prefab present goes through cleanly, with the resident host ticking.